The window-position code names its locals num, num2, num3 and num4, which makes it hard to see which value is the X, Y, width or height. This is part of a cleanup across the project. The code should read clearly, and the behavior must stay exactly the same.

In setPosition, the form reads four integers from Configuration, keyed by base.Name plus ".X", ".Y", ".W" and ".H". If either of the first two is non-negative, the form switches StartPosition to Manual and sets Location. A positive third or fourth value becomes Width or Height. The locals are called num through num4, so checking the conditions means tracing each name back to its key. I'm renaming them x, y, width and height to match the keys and the properties they feed. I'm not reworking the logic, for example switching to the getInt overload with a default, because that could change behavior.

The conditions must stay exactly as they are. The location check stays an "or" with >= 0, and the size checks stay > 0. The same naming cleanup fits the Configuration getters' @string locals and a misnamed settings label. There is nothing new to test, but the existing position restore should behave the same afterward.